The editor's level-complete screen misbehaves. Buttons fire as soon as the pointer rests over them, so passing over Fb uploads the level without any click, and the bottom-row buttons can toggle by accident. Replay does the same thing as Next and reopens editing instead of testing the level again. The time bonus also splits the time into minutes and seconds and checks each part, so a distance-2 run of 55 seconds wrongly gets 1000. Buttons should act only on a real click, Replay should re-test the level, and the bonus should compare the whole time.

In Levelcomplete.Update, clickcontrol(Input.mousePosition) runs every frame with no check of the mouse button, so any screen rect containing the pointer counts as pressed. The code's own comments admit this: hovering acts like clicking, and savedtoServer stops a second upload while the pointer stays over Fb. The fix is to call clickcontrol only on the frame Input.GetMouseButtonDown(0) is true. I prefer this to adding per-button "already handled" flags like savedtoServer. Those flags would patch each symptom one at a time, and the Selectbutton toggle would still flip on every frame. I keep savedtoServer, but its comment should now say it guards against a later click rather than a lingering hover.

In clickcontrol, the Replay branch calls Leveleditretry(), which is probably the same path Next uses. That is why the current test expects EditText to show for both x 200 and x 1000. Replay should call Leveleditreplay() instead. I still need to check that this routine really puts the player back into test mode, sets MainView.nowinTestMode, and does not show EditText. The surrounding resets stay as they are: the popups are tweened off, hidebutton goes false, BodyTriggerCs.Islevelcompleted goes false, and i goes to 0. After the change, the Levelcomplete component should still be gone after both Next and Replay.

The time bonus compares roundedRestSeconds/60 and roundedRestSeconds%60 separately. For distance 1 this works out the same as a total under 40. For distances 2 and 3 it fails whenever the seconds part alone is large. With a limit of 1:50, a time of 0:55 has 0 minutes but 55 seconds, and 55 is not under 50, so the bonus is 1000. Distance 3 has the same flaw with its 54-second part. Comparing the whole value against 40, 110 and 234 gives the intended limits of 0:40, 1:50 and 3:54 and removes that trap. I keep Math.Abs, since the old code used it, and I still need to check what sign roundedRestSeconds can carry. The comment above the switch needs rewording to match.

The test helpers must follow the new input model. Hover(x, y) passes false to Scenes.Point, which probably means "button not pressed". Since pressing is now required, the helper becomes Click and passes true. Every call site in these tests changes with it. The comment in the scene builder should also say "click points" instead of "hover points".

The tests should pin down four things. First, resting the pointer over Fb (Scenes.Point with false at 400,200) leaves lvlcode empty. Second, a real click on Selectbutton still toggles it, and Fb still saves only once terms are accepted. Third, the loop over Next and Replay should assert that EditText shows only for x 200 and that nowinTestMode is set only for x 1000, and the test name should reflect this. Fourth, the bonus table gains a distance-2 case of 55 seconds expecting 3000, which is the case the old split check got wrong. The existing boundary cases at 39/40, 109/110 and 233/234 should keep passing.